In the fishing scene a tap always fires the cannon the same way, wherever the player touches. Bullets that miss keep flying forever, so a player out of bullets must wait for the timer before the session is committed. Caught fish never drop the session's treasures. Taps should aim at the touched point of the sea, missed bullets should vanish once they leave it, and catches should give out treasures at each fish's drop rate.

Right now FishManager fires a bullet at whatever angle the cannon already has, so where the player taps makes no difference. FishBullet moves along its up axis and is only removed when it touches a fish or when the session is committed. The end-of-session check waits until no bullet or net is left, so a stray bullet keeps the session open until time runs out. FishNet adds score and fish count but leaves the treasure count alone. My plan is to give FishManager a seaCamera. The tap point goes through its ScreenToWorldPoint, and that offset is brought into the tool holder's frame, because bullets fly in that plane. The cannon's local z turn is then set from it. The same camera's viewport tells a bullet when it has left the sea. I prefer this to a fixed distance or lifetime limit because it matches what the player can see. In FishNet, a catch takes one treasure with the fish's treasureRate_, but only while GetTreasureCount is above zero, so the count never goes negative.

The tests should pin all three. A tap at (1280, 90) should put the bullet at x between 5 and 5.5 with z at -5 after half a second. Five shots fired off to one side at (0, 90) should send no request while they are still flying, then exactly one 29111 request a second later, well before time runs out. With treasureRate_ at 1, a clown group catching three fish should leave the treasure count at 0, which probably means the session started with no more treasures than that. The command-line click also needs an optional screen point, and the dump should show turns, so aiming can be checked by hand.